Choosing "go to" for a note that sits inside a section moves the camera to the wrong place on the board, away from the note. Go to should centre the camera on the note's real position on the board, whether or not it sits in a section.

The go-to handler looks up the note's GameObject in noteSystemManager.notesDictionary and converts noteView.position to world space with the note's own transform. That position is probably the note's local position relative to its parent, so passing it through the note's own TransformPoint applies the offset twice. For a note in a section at (5,3) holding the note at (1,1), the camera should land on (6,4), and today it overshoots. Converting through the note's parent transform gives the true world point. Reading noteGameObject.transform.position directly is another option, but I keep using the view's stored position. I still need to check that every note has a parent, because a root-level note would make parent null.

While here, EnableOptions compares against actualUiNotes?.gameObject. On a Unity object the ?. operator skips Unity's destroyed-object check, so a destroyed reference can throw. I'll test actualUiNotes with its implicit bool first. The test should create a section and a note inside it, click GoToOption, and assert that both the note's world position and the camera's position equal (6,4).